When a buffer with a non-zero byte offset receives copied data from another buffer, the change-tracking state is recorded at the wrong local addresses. Bytes that changed should become device values and stop being pending at exactly the copied local range.

At the end of the copy-in method, the memory copy offsets `changedTargetRange` by `ByteOffset`. That tells me `changedTargetRange` is already in local coordinates, and adding `ByteOffset` turns it into a memory address. The bookkeeping afterwards subtracts `ByteOffset` from these local coordinates. `_pendingValues.Clear` gets `changedTargetRange` shifted by `-ByteOffset`. The device-value segments are shifted by `targetRange.ByteIndex - ByteOffset`, and `targetRange.ByteIndex` is probably also local already. For a buffer at offset zero, both mistakes cancel out to nothing, which probably explains why they went unnoticed. For any other offset, the wrong bytes are marked as device values, and the bytes that really changed stay pending.

The fix is to drop the extra subtraction: offset the intersected segments by `targetRange.ByteIndex` only, and clear pending with `changedTargetRange` as it is. I keep the memory copy as it is, because it correctly needs absolute addresses. I should still check that the `knownTargetValues` segments are relative to the start of `targetRange`, since that is what adding `ByteIndex` assumes. A test should copy into a target with a non-zero `ByteOffset` and a non-zero target index. It should then check that device values and cleared pending ranges sit exactly at the changed local bytes. It should also confirm that a zero-offset buffer behaves the same as before.